In the cash book (Kasse), if a user picks a day in the Datum calendar and then types "2,50" followed by Tab, meaning it as an amount for Ausgabe, the keys end up in Datum. The comma is read as a date separator, so Datum becomes 02.05. instead of keeping the picked day. Datum should reject this input, keep the day that was picked and show it again in full, so a mistyped amount never quietly changes the booking date. This case (issue 117.5) also needs a regression test next to the one for issue 112.2.

Right now the only cash-book test for this flow is CashBookDateTypedAfterPickedDayTaken, for issue 112.2. Inside InProgram it opens Kasse, clicks the ▼ area at the right edge of Datum, points at a day in the control's own calendar, clicks, and then sends Ctrl+A, a date and Tab with real keys. It checks that Datum takes the typed date and that Messages stays empty. All of the setup (open the form, click the drop-down, pick the day, close the modules in Finally) is written inline in that one test.

Issue 117.5 starts from the same place: a picked day, then real keys. The keys are "2,50" and Tab. Datum's parsing probably treats the comma as a date separator and turns "2,50" into 02.05., so the picked date is replaced. The fix belongs in Datum's text-to-date handling, which I still need to look at. Whatever it does, "2,50" must not be accepted as a date. Datum should keep the picked day and show it again in dd.MM.yyyy.

I don't want to copy the open/click/pick block a second time, so I'll pull it into a private shared helper. It takes the day to pick, a check as an Action(Of Kasse), and the keys as a ParamArray of Object. The helper builds the UnderLoop step array by putting the keys after the ▼ click, the PointAtDay and "click 1". It runs the check on the form before CloseModules. The existing test then becomes a call to this helper with the same day formula (the 10th, or the 20th when today is the 10th), the same keys and the same assertions, so its behaviour should not change. One catch: UnderLoop gets a single concatenated array instead of separate arguments, so I need to confirm its last parameter really is a ParamArray of Object.

The new test, CashBookAmountTypedIntoDateNoDate, types "type 2,50" and "key Tab". It asserts that Datum's Value date equals the picked day and that Datum's Text equals the day in dd.MM.yyyy, so the control shows the date in full rather than leftover typed text. I won't assert that Messages is empty here. Whether a rejected entry shows a notice depends on how the fix reports it, and that is not this test's concern.

Edge cases to consider: "2,50" could also parse with the current year filled in, so only comparing the date against the picked day catches a wrong value. The day formula avoids today, which protects against a fallback to today hiding the bug. Both tests share one helper, so any timing change in the picking sequence affects both tests the same way.